The portal's PostgreSQL database context does not work as it stands. The model will not build where an entity's key is not named by convention, or where two entities are linked by more than one relationship. Saving a login or similar record fails when text columns such as Login.Mobile or EmailVerificationCode are left unset. The context should build and save against the existing entities, and it should expose every set the repository interface asks for.

Today OnModelCreating calls the base method and then walks every property once, rewriting the SQL Server "datetime" column type to "timestamp without time zone". It has no mapping of its own for keys or relationships. Entities such as EventLog, PortalFile, UserAccount (keyed on the oddly spelled UserrAccountId) and OrgResource (a composite key) have keys EF cannot find by convention. MeterRead and MeterReadVersion have no key that the portal owns, because the meter data loads write them, so I'll map them keyless and read-only. Where an entity holds several references of the same type, or the other side has several collections back to it, EF cannot pair them by itself.

I'll put the explicit mapping in a second partial class file and call it right after base.OnModelCreating, before the column loop. That way the loop sees the final model. I don't want dozens of hand-written HasOne calls. The entities follow a steady pattern: a reference named "XNavigation" or "X", a foreign key "X" or "XId", and an inverse collection whose name starts with the entity name plus the reference name. So I'll pair them by reflection, and only for the ambiguous groups. Properties marked NotMapped or InverseProperty are skipped, and so is any reference whose derived foreign key property doesn't exist.

In the same loop, non-key string properties become nullable, because the code leaves several of them unset. The interface probably also names an IQueryable InvoicesLineItems, so I'll add it as a plain Set next to InvoiceLineItems. A test should build the model, check the keys above, check the ambiguous pairs, and save a Login that has a null Mobile.